During normal play, the account window keeps opening by itself whenever the per-frame date/time update reports a change. This interrupts the player. When it is open at the same time as the assets window, it is drawn underneath that window. The account window should open only when the player asks for it, and it should appear on top of the assets window.

In nextFrame, the non-quiet path calls putDT() and, if it returns nonzero, calls putAccountWnd(). That sets m_bAccount = 1 and m_bRepaint = 1, which forces the account window open. The quiet path calls putDT() only for its side effects. I want the frame update to stop touching m_bAccount. So I call putDT() once, unconditionally, before the quiet check, and ignore its return value. setFund() and m_bRepaint = 1 stay inside the quiet == 0 branch. putAccountWnd then has no purpose. I remove it, but I still need to confirm nothing else in the project calls it. Whatever user action already toggles m_bAccount keeps working unchanged.

In execPaint_main, windows are drawn in sequence, so later calls end up on top. I move the m_iWndAccount draw to after m_iWndAssets so the account window covers the assets window. Moving it changes nothing for the message, income or other windows.

A test should pin down two things. First, running a non-quiet frame where putDT() returns nonzero leaves m_bAccount unchanged. Second, when both flags are set, the account window is drawn after the assets window.